When placing or swapping an object in the montage scene fails, the editor is left in a broken state. If the memory limit is reached, the info modal appears, but object highlighting stays switched off afterwards. If the asset bundle cannot be loaded, the code logs the failure and carries on, leaving the "please wait" icon spinning and highlighting disabled. A swap with no existing object, or one whose object fails to build, can throw a null reference. Every early exit should put the UI back the way it was, with highlighting restored and the wait icon cleared, and it should never crash.

Both coroutines in ObjInstanciation, the one that instantiates a fresh object and the one that swaps an existing one, follow the same sequence. They save the previous highlighting state in oldHighlighting, turn on the PleaseWaitUI icon, check the memory limit, load the asset bundle and build the object, and at the end call StartMontageManager.ActivateHighlightingSystem(oldHighlighting) and hide the icon. The memory-limit branch shows the modal and runs yield break, so it skips that restore step. In the bundle-loading path, a null assetBundle is only logged. Execution falls through, the `if (assetBundle != null)` block is skipped, and the cleanup code downstream presumably never runs as intended. In the swap coroutine, objBehav.Init() is called without any null check. oldGO is also dereferenced unconditionally to get the ObjData model, even though the lines just before it already handle oldGO being null with ternaries.

I could restructure each coroutine around a try/finally style cleanup. Coroutines with yield inside try/finally are awkward, though, and the existing code already uses explicit early exits. So I'll keep the current shape and make every early exit do the same restoration the normal path does. For the memory limit, I restore highlighting only. The wait icon probably hasn't been shown at that point, but that is worth confirming. For the bundle failure and the null objBehav case, I hide the icon and restore highlighting. The icon is hidden only when not running as a clone callback (IsOnCloneObjectCB) or a swap callback (IsOnSwapObjectCB), which matches how the normal path guards it. In those callback flows the caller probably owns the icon.

For oldGO, I'll use the Unity truthiness check so that destroyed objects count as null. I'll gate the pergola/pool/Mode2D removal on oldOsLibObject being non-null. When oldGO is null there is nothing to remove from m_mode2D anyway.

Tests should cover four cases. With the memory limit forced, highlighting must return to its prior value. With the bundle load failing, the coroutine must end early, the icon must be hidden outside clone callbacks, and highlighting must be restored. With objBehav null during a swap, the same expectations apply under the swap-callback guard. A swap with oldGO null must complete without a NullReferenceException. I should also check whether the other cleanup steps on the success path, beyond the icon and highlighting, need to run on these exits too.